The parsed-response element type and the config-setting type expose their accessors under one- and two-letter names such as u, M, WG, K, A and b. Code that walks response children or handles Config properties can't be understood without looking up what each letter means. We want these accessors to have descriptive names that say what they return: element name, child count, text, whether a property matches a name, whether it is a read, and its boolean, string and index values. Every caller should be updated so that behaviour stays exactly the same.

Right now this component reads responses by calling node.u() for the element name, node.M() for the child count and node.WG() for leaf text. Its Config override checks property.K(...) to match a property name, property.A() to tell a read from a write, and property.b() to parse a boolean. For QueueAggregate, ParseResponse, IncludeLineItems and IncludeLinkedTxns, the logic is sound but unreadable. The same letters show up in the address parsing, in the credit card Config handling and in QbxmlComponent, where setting.G(), V() and N() give the name, value and index.

I am renaming the accessors themselves rather than wrapping them in helper methods or adding comments at each call site. Wrappers would leave two names for the same thing. Comments drift out of date. So u becomes GetName, M becomes GetChildCount, WG becomes GetText, K becomes IsNamed, A becomes IsRead, b becomes GetBool, V becomes GetValue, G becomes GetName and N becomes GetIndex. MessageIntegrityCode.x becomes Compute at the same time. I need to be careful here: M and G are also used as ordinary method names on other classes, for example the Name setter M(...) and the DefaultShipTo setter G(...). Only the calls on ParsedElement and ConfigLine receivers should change. The local this.T() call and the F.x/F.T calls are not part of this rename.

Every caller across the project has to move together, or the build breaks. Behaviour must not change. A write to QueueAggregate still falls through and returns an empty string. The ChildCount == 0 branch still takes GetText, and the other branch takes GetContent. Tests should confirm that a read and a write on each of the three boolean properties round-trip the same as before. They should also confirm that parsing a response with both leaf and nested children gives the same name/value pairs.